The opening controller has small readability problems. A `GetComponent<Menu_Opening>()` call carries an extra `as Menu_Opening` cast that does nothing, and a comment misspells "Textures". The code should be cleaned up without changing behaviour, so it stays easy to read and maintain.

In `Update`, `OpeningController` gets the opening menu with the generic `GetComponent<Menu_Opening>()`. That call already returns a `Menu_Opening`, so the trailing `as Menu_Opening` is dead weight. It makes a reader wonder whether some conversion is going on. Dropping it leaves the exact same reference, and a null still stays null. Nothing changes at runtime, including the `checkIsSkipped()` check that follows. The loop that loads textures from `Resources` has a comment reading "Tetures", which I'm correcting to "Textures". The explicit `(Texture)` cast on `Resources.Load` stays, because that overload returns a plain `Object`.

This is part of a wider tidy-up; in `GameMainUiController` the name `iApp` becomes `adjuster`. No logic changes here, so the only real check is that the project still compiles. The opening sequence should also play, skip and finish the same way as before. No new test is needed.